The adornment code in DravoTec.WinForms.Adornments reads and sets its painter's colour through method calls, Color() and Color(value). The painter now exposes Color as an ordinary property, as SimpleBorder does. This file needs to compile against that and keep its colour behaviour unchanged.

The class keeps an m_painter and reaches its colour in three places. The constructor that takes a type and a colour applies the colour only when it is not empty. The drawing path briefly swaps info.clrExternal for the painter's colour while an adornment draws, then restores it. The public Color property forwards get and set to the painter, and the setter calls m_host.OnAdornmentDirty(false, false) when a host is present. All three use the old getter/setter method form, which no longer matches a painter whose Color is a property, so the file won't build.

The fix is a mechanical switch to property syntax at each site. The IsEmpty guard, the save-and-restore of clrExternal, and the host notification all stay as they are. I shouldn't add a wrapper method that keeps the old call shape, because that would just hide the mismatch. Other callers of the painter's Color probably need the same edit, which I still need to check. A test should confirm that a colour set through the property reads back unchanged, that the host is notified once per set, and that an empty colour passed to the constructor is not applied.